When a form set to HideOther closes, the UI manager shows again every form it hid when it opened. We want HideOther to mean only that the form hides the forms shown before it. Closing it should leave those forms hidden, and the screens then decide what to reopen. The enum documentation and the UI manager test should describe this simpler behaviour.

Today, when a HideOther form is shown, the manager copies mDicShownForms, deactivates every form in the copy and clears the shown set. It keeps the copy in mDicHiddenForms under the new form's name. On close, once the mask has been dealt with, it looks up that entry, removes it, and adds each hidden form back into mDicShownForms with SetActive(true). This extra bookkeeping is fragile. mDicShownForms.Add throws if a name is already present, so if one of the hidden forms is opened again while the HideOther form is still up, closing it would probably fail. Nested HideOther forms also chain their hidden sets in ways that are hard to reason about. The intended meaning is simpler: hide the others and let the screens decide what to show next. So I'm dropping mDicHiddenForms entirely rather than patching the duplicate case. The HideOther branch goes back to deactivating the shown forms and clearing the set. The close path keeps only the mask handling.

The UIFormShowMode summary has to drop "until it closes". The UI manager test should assert two things: a form is loaded once and reused, and showing a HideOther form such as HeroUIForm parents it to the canvas and deactivates the earlier BattleUIForm. It should not expect the hidden form to come back after the close.